The validation helpers in VerifyUnit need fixing. IsMobile accepts strings that only begin like a mobile number, such as a twelfth digit or trailing junk. IsEmail can hang on a long bad address. The 15-digit ID card check reads its birth date according to the host culture, so results vary by machine. Each check should match the whole input, finish promptly, and behave the same under any culture.

IsMobile uses "^[1]+[3,5,7,8]+\d{9}" with no end anchor. Any string whose start matches passes, including "138123456789" and "13812345678x". The repeated classes also allow several leading 1s. The character class wrongly admits a comma. I'll anchor the pattern at both ends and require exactly one 1, then one of 3, 5, 7 or 8, then nine digits.

IsEmail nests groups: "([a-zA-Z0-9]+[_|\-|\.]?)*" has an optional separator, so a run of letters can be split between the inner plus and the outer star in very many ways. On a string of letters with a bad ending, backtracking blows up. Adding a timeout would only hide that. Instead I'll rewrite the pattern so each repetition has to start with a mandatory separator. Then a run has only one parse and failure is quick. I'll also drop the stray pipes from the classes and allow TLDs longer than three letters.

The 15-digit ID branch builds "yy-MM-dd" and hands it to DateTime.TryParse. That parses by culture, so field order can shift. TryParseExact with that format and the invariant culture pins the order. The two-digit year then probably follows the invariant calendar's cutoff, not the host's. I'll update the test comment on the zh-CN case to match.

Tests should reject the over-long and suffixed mobile numbers. They should also run IsEmail on forty 'a's plus "!" in a task, asserting it finishes within five seconds and returns false.